Two conversions at the native boundary of the ECG analysis wrapper give wrong results. First, the AD value passed to the beat-init calls is scaled to thousandths and floored, but some inputs land one unit low. For example, 1.001 reaches the native side as 1000 instead of 1001. Second, the template class name returned by the single-beat call comes back as the whole fixed buffer, padded with trailing NUL characters, so every caller has to trim it before comparing or printing. The AD value should arrive exactly as written in thousandths, and template names should come back clean.

Both DECGAnalysisFun_APIDEcgAnalysisBeatInitIO and DECGAnalysisFun_APIDEcgAnalysisBeatInitNEWIO compute the native integer as Math.Floor(ADIn * 1000) in double arithmetic. The documented cases are 2.5 to 2500, 0.0049 to 4 and -0.0005 to -1. Those work, but a value like 1.001 has no exact binary form, so the double product lands just under 1001 and the floor drops it to 1000. The multiplication has to happen in a representation that keeps the decimal digits the caller meant. Converting ADIn to decimal first does that, because the double-to-decimal conversion rounds to about 15 significant digits. After that, times 1000 is exact and Math.Floor behaves as the comment describes. I prefer this to adding a small epsilon before flooring. An epsilon would bump values that really are just below a boundary. I apply the same fix to both init entry points so they keep scaling identically.

One edge case changes with this. The (int) cast from a decimal throws when the value is outside the int range, and so does the conversion of NaN or infinity to decimal. The current double cast does not throw in those cases. Realistic AD values are tiny, so I accept this, but it is worth keeping in mind.

For the template name, Get_TEMPLATE_TYPE_BEAT_Result decodes the whole TemplateNameOut byte buffer with ASCII, so the string carries the buffer's trailing NULs. I trim trailing '\0' right there, and DECGAnalysisFun_APITemplateNOStringIO then gets the clean name for free because it only delegates. Its doc comment, which promises a 1000-character string, needs rewriting. Only trailing NULs go. Anything the native side writes after an embedded NUL would survive, and that is probably fine for short class codes. The comment about bytes above 127 becoming '?' stays true.

Callers that trim the name themselves need updating. The sample program and the template test both do, and their own trimming becomes redundant. Tests should check that the names concatenate to exactly "NSVQ" with no padding, and that both name paths agree. They should also check that an AD of 1.001 reaches the native side as 1001 while 2.5, 0.0049 and -0.0005 still give 2500, 4 and -1.